Model classes with list properties, such as the backup overview with ClusterBackupStatuses, NodeBackupStatuses and InventoryBackupStatuses, get their hash code from the list instance. Two objects that Equals treats as equal can then get different hashes, which breaks dictionaries and hash sets. Equal contents should give equal hashes.

Right now GetHashCode mixes in this.ClusterBackupStatuses.GetHashCode(), and it does the same for NodeBackupStatuses and InventoryBackupStatuses. A List<T> does not override GetHashCode, so that call gives an identity hash. Equals probably compares the lists by content, so two equal objects built from separate lists almost always hash differently. That breaks the Equals/GetHashCode contract. The same pattern shows up in many model classes: Results, Subnets, Members, Roles, Ports and others. One comment even admits that lists with equal items do not hash equally. I want one rule applied everywhere.

The fix is to walk each list and fold every element into the running hash with the same *59 step. A null element adds 0, and a null list is still skipped as before. Order matters, which matches a sequence comparison. I'm keeping the inline loop instead of adding a shared helper so each generated file stays self-contained. AdditionalProperties still uses its reference hash, which is a separate matter. A test should build two equal objects from distinct lists and assert their hashes match, including when the lists contain null elements.